Shaking the phone while the dice are still rolling keeps replaying the dice sound and vibration on every shake, even though the roll itself does not restart. Feedback should come once per roll that actually starts, whether the roll comes from a shake or from the page.

Right now OnShakeDetected queues rollDice() on the main thread and then awaits PlayDiceSound unconditionally. rollDice ignores calls while a roll is animating, so the C# side plays feedback for shakes that start nothing. It probably also doubles up with the eco://diceroll message the page's script sends when it accepts a roll, since that path is meant to vibrate and play the sound. I'll check that it does both before relying on it. The handler only knows a shake happened, not whether the script accepted it. So the right fix is to drop PlayDiceSound from the shake handler and let the accepted roll's eco://diceroll drive the feedback. Nothing is awaited any more, so the method no longer needs to be async.

The existing test shakes and expects both the rollDice() script call and a 200 ms vibration. It has to change: after the shake it should wait for rollDice(), simulate the page sending eco://diceroll, and only then expect the vibration. That pins down that the feedback follows the accepted roll, not the shake.